The trial challenge task types still use shouty legacy names (WORKOUT, TIME_TRIAL, JUST_RIDE) that don't say what the user actually has to do. They should read as actions, such as doing a workout, riding a time trial or riding a route, so the code stays clear and consistent. The task tile must keep showing the same text and icon for each type.

The tile's switch maps each TrialChallengeTaskType to a tuple of title, description and icon path. A workout gets the "trainingTypeWorkout" label and the workout icon. A time trial gets "startRide" and the time-trial icon. Just-ride, along with any unlisted type through the default branch, gets "startRide" with the just-ride description and icon. The enum members are being renamed elsewhere to action-style names: DoWorkout, RideTimeTrial and RideRoute. Because of that, this switch no longer compiles until its case labels follow. I'm only swapping the labels here. The returned texts, the Data.Data description keys and the icon constants stay exactly as they are, and RideRoute still shares its branch with default. The fallback comment stays true.

Everything else that names the old members, such as serialization, mapping from server values and other switches, still needs a look. That matters most if the enum is parsed from strings, where a rename could silently change which member a value maps to. A test should pin down each renamed type to its title, description and icon. It should also check that an unknown value still falls back to the just-ride tuple.